In the reminder activity, the field that holds the inflated "Lặp lại" (repeat) dialog layout is called timerPicker. The activity also has a real TimePicker field named timePicker, so anyone reading the code could take this view for a time picker. It actually holds the weekday/CN checkbox layout that SelectDateDialog builds and that OkClicked reads. Rename the field so it says what it holds. The dialog's behaviour must not change. This belongs with other clarity cleanups in the project, such as fixing misspelled names, and is meant to make the reminder code easier to follow and harder to misread.

At the moment, SelectDateDialog inflates Resource.Layout.ReminderDialogRepeat into a class field called timerPicker. It then uses that view to find the seven RelativeLayout rows (Dialog_t2_layout through Dialog_t7_layout and Dialog_cn_layout) and to attach their click handlers. It also finds the seven CheckBox fields t2 to t7 and cn from the same view. The view is passed to builder.SetView, and the dialog gets the title "Lặp lại" along with OK and Cancel buttons. When OK is pressed, OkClicked calls GetCheckedItem(timerPicker), so the field has to stay at class level to outlive the call that built the dialog.

The problem is only the name. timerPicker sits one line below a TimePicker field named timePicker, and the two names differ by a single letter. Yet timerPicker is not a picker of any sort; it is the root view of the repeat-days dialog. A reader could easily mistake one for the other, or assume the dialog has something to do with choosing a time. I want a name that says what the view is, so I'm going with repeatDialogView. It names the dialog's purpose (repeat) and makes clear the value is a View rather than a widget with behaviour of its own.

I could have turned the field into a local variable inside SelectDateDialog. OkClicked could then reach the checkboxes through the t2 to cn fields, which already hold them. That would be a real change in structure, though. GetCheckedItem takes a View parameter, and I would have to check what it does with that view before I could drop the argument. Keeping the field and renaming it keeps this a pure rename with no change in behaviour, which is what this cleanup round is for. The other edits in the same round are just as narrow: the repeatWeeky_value typo, the _format culture variable becoming newCulture in the controllers, and the commnet parameter. The repeat-day logic is not being reworked here.

The rename has to reach every use. That means the field declaration, the Inflate assignment, all fourteen FindViewById calls, the SetView call, and the argument in OkClicked. The field is private by default and declared alongside togVibrate, btnDel and the rest. So nothing outside this class should depend on it, although I will still search the project for timerPicker to be sure. I will leave timePicker and the TimePicker logic exactly as they are.

There are few edge cases. SelectDateDialog reassigns the field every time it runs, and that stays the same. If OK is ever pressed before the dialog has been built, the field would be null both before and after the rename, so there is no new risk. The handlers t2_layout_Click through cn_layout_Click, and CancelClicked, are not touched.

For checking, the project has to compile, which shows that no use of the old name was missed. Then a manual or UI test should open the repeat dialog, tap several day rows and the CN row, and confirm that the checkboxes toggle. After that, press OK and confirm that GetCheckedItem still picks up the same selection as before. Cancelling should leave the stored selection unchanged.